When a statement is emailed from the enquiry module and the "statement for" selection points to a linked patient such as a child, the email and the "Medical Statement" note should use that selected patient's account. They should not use the account of the patient the screen was opened for.

Today the email statement handler starts with createdAccount set to Account, the patient the enquiry was opened on. The note call further up still passes Account.surfaceItemId. The statement-for dropdown, ddlStatementFor inside divStatementFor, lets the user pick a linked family member, but the email path probably ignores it. The result is that the mother's statement goes to the mother's address, and the note lands on her record instead of the child's. The create-statement path probably already resolves the selected item, so I want the email path to do the same.

When divStatementFor is visible and the selection is not "0", I look up the selected oSurfaceItem through xData.GetTypedByCriteriaSpecific on recId. I then replace createdAccount with xDebtors.SetAccountItem for that item. The note call then uses createdAccount.surfaceItemId instead of Account. If the dropdown is hidden or left at "0", the current account stays in use. A test should link mother and child to one parent and select the child. It should assert that the email reports success, that the email references the child's statement and the child's address, and that the Medical Statement notes are recorded against the child.